While connected to a server, its synced values are loaded into the player's config. If the player changes one of his own local settings during that time, such as song volume, the saved file can pick up the server's values. His file should never hold server values. When he leaves, it should hold his own values plus any local change he made while connected.

On connecting, the code stores the player's own serialized values in `_own` and then applies the server's values inside `Quietly`. On leaving, it restores the stored values the same way. The config still saves on every set, though. Any other setting the player touches while connected probably writes the whole file, and at that moment the synced entries hold the server's numbers. Wrapping each set is not enough, because the write is triggered by sets I do not control.

My plan is to remember `_config.SaveOnConfigSet` when `_own` is first captured and turn it off for the whole connection. On leaving, after his values are restored, I put the flag back and call `Save` only if it was on. If the player had turned auto-saving off himself, it stays off. His local change stays in memory and is written by that single save. The test should set a local value while connected, check that the files on disk are unchanged, then dispose and check that the file holds both his own synced value and the new local one.